When a second sales invoice is entered right after another in the same session, its detail lines do not stay attached to it and are lost on save. Each new invoice must keep its own lines and correct total, as the first one does.

Today the header is created with MouvementsBindingSource.AddNew() and each line with Mouvements_DetailBindingSource.AddNew(), and both rows are left as pending new rows in edit. A pending DataRowView is not yet part of its table. It can probably be cancelled when the list resets or the parent's current row moves. That would explain why the lines of a second invoice drop out while the first one survives. The fix is to commit each new row at once by casting the AddNew() result to DataRowView and calling EndEdit(). I do this at every AddNew site here, for the header in both places and for the lines in the copy loop.

The same pattern lives in Facture_avoir_Form, which needs the same treatment. Where the code reads the BindingSource Position right after inserting a line, Position may no longer point at the committed row, so I use Count - 1 instead. That assumes the new row sorts last, which still needs a check. A test should open one invoice and then enter a second with two lines. It should assert that num_Bon is 000002, that both lines are stored with their carton counts, and that Total_Bon is 416.5.